The check report's title and rows format dates through a different set of date helpers than the other report forms. The "from" and "to" dates in the report name and amounts title, and the two check dates in each row, can therefore look different from the same dates in neighbouring reports. The HTML page is also built through a different entry point from the other reports. Every report should show its title dates in one Persian form with Persian digits and its row dates in one Persian date form. All reports should build their HTML the same way, so a change to date display or the page layout lands everywhere at once.

Right now this report builds ReportName and AmountsTitle by running dateMin and dateMax through ToSolarDate and then ToDisplayDate. In the row loop, checkDate goes through AnotherDateTime and checkDateE through ToSolarDate. DateCashed uses ToSolarDateReverse. The finished rows go to FontSerializer.CreateReportHtml. Each report form seems to have grown its own names for what is probably the same handful of conversions. The other report forms are being moved onto ToPersianDate, ToPersianDigits, ToPersianDateTime and a single FontSerializer.BuildReportHtml. This form has to follow, or it stops compiling once the old names go, and its output drifts from the rest.

For the titles I use ToPersianDigits(ToPersianDate(...)), the same pairing the sibling reports use for their "from" and "to" dates. For the check date and the due date I call ToPersianDate directly. A thinner wrapper per report is possible, but it would bring back the divergence I am trying to remove. AnotherDateTime's name hints that it may have printed a time part as well. Moving checkDate to ToPersianDate makes it a plain date like checkDateE, which suits a check date. I still want to compare the old output once to be sure nothing users rely on disappears. I leave DateCashed on ToSolarDateReverse for now, and it still needs a look to decide whether it belongs in the same family.

The HTML call passes the same six arguments in the same order: ReportName, HeadingsSelected, ReportRows, HeadingsArr, LandScape, HeadingsArrAmounts. Only the method name changes. The other reports pass null for the last argument where they have no amounts block, so BuildReportHtml probably accepts both forms. I should confirm that it handles a real HeadingsArrAmounts array the way CreateReportHtml did. The null checks on dateMin and dateMax stay as they are, so a missing bound still leaves that part of the title empty. Any other callers of the retired helper names need to be found and moved too.

A test should check three things. With both bounds set, the report name holds both dates in Persian digits in the same form the other reports print. With only dateMin set, just that date appears, in both ReportName and AmountsTitle. For a sample row, checkDate and checkDateE come out in an identical date format with no time portion, and the generated HTML still shows the amounts headings.